The PD expert analysis no longer lines up with the shared data model. That model now names the "applies to any equipment" value of GeneralEquipmentType `Any`, and the "excluded" value of FilterState `Void`. The analysis code still uses the old names, which the model no longer offers, so it does not build. It should use the new names and behave exactly as before. With filters off, excluded pulses stay out, and generic rule matching by equipment type stays the same.

Right now this file treats two enum values as special. When device filters are off, both the channel analysis and the single-domain grouping keep only pulses whose FilterState is not NotApply. In the rule filter, a current equipment type of Unknown accepts every rule, and a rule that lists Unknown among its EquipmentTypes counts as generic. The shared model now calls these `Void` and `Any`. The sibling code that picks defects and applies EnvelRuleGroup also moves its "generic" checks onto `Any`, replacing `Other` and `None` there. So the same idea had three spellings and now has one.

My fix is a straight rename at each comparison. I keep every condition's shape the same: the `!=` checks, the `Contains(...) == false` tests and the comment that explains the rule. The only question is which value means "generic" or "excluded", not how the logic works. I don't add a mapping layer or keep the old names around as aliases. One generic value is the point of this cleanup. The usings for DataUtils and NetExtLib.Text are probably unused after the model changes, so I drop them. I still need a build to confirm nothing here depended on them.

A test should pin down the unfiltered path: a channel mixing Void and normal pulses must produce domains without the Void ones. For rules, it should check three cases. A current type of Any keeps restricted rules, a rule listing Any survives for a concrete type, and a rule listing only another concrete type is dropped. Any stored settings or serialized data that still hold the old names probably need a separate check.